In the payroll import UI grid, the "Rediger" (edit) and "Slett" (delete) buttons sometimes act on the wrong row. After scrolling or repainting, a button may edit or delete a different entry in OrgMapData than the row it is shown on, and cells can pick up duplicate buttons. Each button should always act on the row it currently sits in, and each cell should hold exactly one button.

The cell-formatting handler creates a fresh RadButtonElement every time it runs for a column whose header is "DoEdit"/"Rediger" or "DoDelete"/"Slett". The grid probably reuses cell elements as it virtualizes rows, so the formatting event fires again and again for the same element. Each pass adds another button with another Click handler. Each handler captures the event args `e` and reads `e.RowIndex` at click time. That is the row index from whichever formatting pass created the button. Once the element is reused for a different row, clicking calls EditData_Click or DeleteData_Click with a stale index into OrgMapData. That is how the wrong entry gets edited or deleted.

I plan two changes. First, I only add a button when the cell element has no RadButtonElement among its children yet. Second, I capture the cell element itself and read `cell.RowInfo.Index` inside the handler. That way the index is resolved at click time from the row the element is bound to right now. I prefer this to re-binding or stripping handlers on every format, because it keeps one button per element and needs no bookkeeping. A test should scroll the grid so elements get recycled, then check that each cell holds a single button and that clicking it passes the displayed row's index. I still need to check whether OrgMapData's order matches the grid rows when sorting or filtering is active.